When lives are enabled, the lives display never shows. It is hidden at start and is never refreshed on a timer. Losing a level also does not take away a life. Players should see their lives, watch them regenerate over time, and lose one on failure, with the count saved.

Right now Start in LifeController always hides lifesObject, whatever Status.useLifes says, so the counter stays invisible even in builds that use lives. fDecrementLife has an empty body, so callers that expect a failure to cost a life get nothing. I'll have the object's visibility follow Status.useLifes. When lives are on, I'll also schedule fUpdateLifes to repeat every UPDATE_TIMEOUT starting immediately, so regeneration and the display keep ticking. When lives are off, no timer runs.

In fDecrementLife I'll guard the decrement so LVL.gate.Lifes never goes below zero. Then I'll call fSetTimeOfNewLife so the regeneration clock restarts, and refresh the UI through fShowLifes. Lives are probably stored with shop data, so I'll call ProfilerSaver.fSaveShop and then fSaveFile so the loss survives a restart. Tests should check that Lifes stops at zero, that the saves happen, and that the timer is only scheduled when useLifes is true.